The title-menu tests only check buttons added through CLAPI.MainMenu. Nothing checks that a mod can put one of its registered CUI windows behind a title button using the UI API's main-menu helper. Such a button should appear after the existing entries. Selecting it should show the window, and cancelling should hide the window and leave the title in its top state. Without a test, that path could break without anyone noticing.

The title menu test currently registers a plain button and a window button through CLAPI.MainMenu. It re-enters the title through EnterWorld and ToTitle and asserts the exact order of LiveGame.Title.Atop_categ_keys, with "test_window" last. It then exercises select, submit and cancel on those entries. The sample mod now has a SampleWindow marked for auto-registration under the name "sample_window". So I can attach that window with CradleLoader.UI.UIAPI.MainMenu.AddButton("test_cui", "sample_window") in the same registration block. That is better than building a new MainMenuWindow by hand, because it goes through the path mods actually use and also checks that auto-registration resolves the name.

Because the keys assertion is an exact sequence, "test_cui" has to be appended after "test_window". That pins down that this UIAPI button goes after the CLAPI ones, which were all registered before it. The new block goes at the end, after the window-button flow has returned to TOP, so the earlier assertions are unaffected. I fetch the window through CUIManager.Get("sample_window") after selecting the button and assert its State is CUIState.Shown. After Cancel, I assert only that it is no longer Shown, rather than naming a specific hidden state, because a closing animation state could probably come first. Finally I check that the title is back at SceneTitleTemp.STATE.TOP, so cancelling a CUI window fully returns control to the menu.